The document folders list no documents: a .txt or .doc received by mail never shows up in My Document, and Open Document and Delete cannot act on it. I want received and locally placed documents listed in My Document, openable, and deletable together with their .xml, and still listed after a restart. There also need to be tests that mail arbitrary files, not only wave dictations, to any test account.

Today the receive test helper MailToOther builds a mail the way the dictation module's Send does: the subject is the file name, the text is "(See attached file: …)", and the attachment is a wave file written by TransferRunner.WriteWave into a temp folder. It is always addressed to other@localhost. The new dictation-module test has to mail a .txt and a .doc to tester so that Receive brings them into My Document. The helper is hardwired to both a wave and the account "other", so I can't reuse it.

I split it in two. A new internal static MailTo(account, file) takes an existing file and an account name, takes the subject and the attachment text from Path.GetFileName, and sends through the local SMTP server on port 10025 as before. MailToOther keeps its current behaviour by writing the wave, calling MailTo with "other", and then deleting the temp folder. Because the folder is still deleted after the send, at the end of MailToOther, the order stays correct. MailTo does not delete the caller's file, since the caller owns it, and the dictation test writes its files under fixture.Root. Making the helper internal rather than copying it into the other test class keeps one definition of what a sent mail looks like. The tests elsewhere then pin down listing, Open Document enablement, Delete removing the .doc and its .xml, and the list surviving a restart.